When a profile is edited and saved, only slots that chose that profile by name reload it. A slot on "[Default]" whose default profile is the edited one keeps the stale settings until a restart. Every slot actually using the edited profile should pick up the change.

Today ProfileUpdate walks LoadedProfile and reloads a slot only when getActiveProfile(slot) equals the saved name, then raises ControllerStatusChanged once. A slot whose active profile is "[Default]" reports that literal string, so it never matches even though it runs the edited profile through setDefaultProfile. I could resolve "[Default]" to the default profile name inside the loop. It seems more direct to also match on LoadedProfile[slot].Name, because that is what the slot is really running, whatever route got it there. The catch is that LoadedProfile[slot] must never be null for this to work, and the test setup should guarantee that.

To pin this down, the existing test sets slot 3 to "[Default]" with "Edited" as the default. It then expects slot 3 to get RightStickOffset 4 like slot 1, slot 2 to stay at 0, and the status event to fire exactly once. TestBase needs to reset every slot's profilePath and active profile and put "[Default]" back as the default, so earlier tests cannot leak state into this one.